The tutorial arrow, along with the other tutorial widgets, looks up the sign page by the name "SignPage(Clone)". The sign page now sits under MainUIRoot as "SignPage", so that lookup fails. When the sign page is open, the tutorial can then draw over it instead of staying beneath it. Callers also want to anchor the arrow to a Transform directly.

Both Show overloads in TutorialUIArrow call GameObject.Find("MainUIRoot/SignPage(Clone)"). When that object exists and is active in the hierarchy, the arrow adjusts its layering. The "(Clone)" suffix only appears when the page is instantiated from a prefab at runtime. The page probably now lives under MainUIRoot with its plain name, so Find returns null and that branch is skipped. I'll change both lookups to "MainUIRoot/SignPage". The same string appears in TutorialPopTip, TutorialTalkDialog and TutorialDialog, and they need the same fix. I'll also search the project for any other remaining "SignPage(Clone)".

For the anchoring, I'll add a Show(Transform, float) overload that forwards parent.gameObject to the existing GameObject version, so the logic stays in one place. A null Transform would throw on the forward. A test should open the sign page, show the arrow, and check that the sign-page branch runs. It should also check that the arrow still shows normally when the sign page is absent or inactive.